During ownership reassignment, the friendly name fetcher for location-based occurrence incident template stage owners resolves the wrong record. The record ID it receives identifies a stage owner row, but it is matched against a person instead. It should look up the stage owner record itself so the correct friendly name is shown.

The constructor of LocationBasedOccurrenceIncidentTemplateStageOwnerFriendlyNameFetcher passes four arguments to FriendlyNameFetcher2.GenerateIdSql: the table LocationOccurrenceIncidentTemplateStageOwner, the path to the template ID through TemplateOwnerID, a column to match, and recordID. Today the column to match is LocationOccurrenceIncidentTemplateStageOwner.PersonID. The recordID stored in mRecordID is the stage owner row being reassigned, not a person. So the generated SQL compares a row key with a person key. It either finds nothing or picks up an unrelated row whose PersonID happens to equal that number.

The fix is to match on LocationOccurrenceIncidentTemplateStageOwner.ID, the row's own key, and keep the table and template path as they are. Sibling fetchers for other owner tables probably key on ID the same way, and they are worth a quick look for the same mistake. A test should build a stage owner whose ID differs from its PersonID and check that the fetcher resolves that row's template, not a row found through the person value.